The enum-driven binding components use vague local names like `obj` and `val` for the getter's enum value and its resolved name. That makes the name-matching logic harder to read and to keep consistent across the sibling binders. The names should say what they hold, with behaviour left unchanged.

In `Bind`, the code calls `_getter()` and stores the enum in `obj`. It then resolves the name with `Enum.GetName(obj.GetType(), obj)` and stores that in `val`. It first turns off every non-null `TargetObject`. It then turns on those whose `EnumVal` equals that string. The comment right above explains that matching is by name string, so `val` reads poorly next to the `EnumVal` field it is compared with. I'll rename them to `enumValue` and `enumName` so the comparison plainly reads as name against name.

This is a pure rename. The undefined-value case still yields a null name and matches nothing, which leaves all targets off. The color binder has the same `obj`/`val` pattern feeding `_widget.color`, so I'll rename it in step. The other enum binders probably need the same look. A test should pin that a defined value activates only its matching pairs and that an undefined value leaves everything off.